The test helper that resets the scene removes every creature except players, so a second player that a test spawns to stand in for another client survives into later tests. Tests need a clean scene with only the local player left, so multiplayer tests stay independent.

Clear() loops over Character.GetAllCharacters() and destroys each one where !c.IsPlayer(). It then destroys projectiles, waits, and respawns the local player if that player is missing or dead. The poison-field test now spawns a "Player" character to act as another client's player and checks that its health stays at 300 and it gets no poison. IsPlayer() is probably true for that spawned character too, so Clear() would keep it. It would then linger in later tests, where it could change counts.

I will compare each character against Player.m_localPlayer instead of calling IsPlayer(). Then only the local player is kept, and every other player-type character goes the same way as ordinary creatures. The respawn check after the wait still covers a missing or dead local player. I'll reword the summary comment to say "local player". No test pins this down directly. The poison test stays correct only if the extra player is gone when the next test starts.